In the trading form, the position actions (the several close-position variants, reverse, take profit, stop loss, take profit plus stop loss, and trail stop) crash with a null reference when the user has picked an instrument but no sub-account is active yet. These buttons should not fail that way. If no sub-account is selected, each action should show an informational message asking the user to select a sub-account first, titled like that action's existing dialogs, and then stop without doing anything. This matters because the failure is easy to reach right after startup.

Each of these handlers follows the same pattern. It calls CheckInstrument and, if no instrument is chosen, shows "Выберите инструмент!" through UnmanagedMethods.ShowMessage and returns false. After that it casts the selected nInstrumentBox item's Tag to PelteTra.Security and calls ActiveAccount.GetOpenPos(sec.code). Nothing guards ActiveAccount. If no sub-account has been chosen, and I expect that is the normal state right after startup, the GetOpenPos call throws a null reference instead of telling the user what is missing.

The simplest fix that matches the existing style is a second early-return guard in each handler, placed right after the instrument check and before the Security cast and the GetOpenPos call. It shows "Сначала выберите субсчет!" through the same L.T and ShowMessage call with the Information icon, then returns false. Each guard reuses the caption its handler already uses: "Close position" for the three close variants, and "Reverse", "Take profit", "Stop loss", "Take profit and Stop loss" and "Trail stop" for the rest. The Take profit handler wraps its existing caption in L.T. I am writing the new caption there as a plain string, as the other handlers do, so it may differ slightly from that handler's existing dialog when a translation exists.

I considered folding the account check into CheckInstrument or adding one shared validation helper. CheckInstrument has a single meaning today and its callers show an instrument-specific message, so merging the two would blur which problem the user is told about. A helper would save a few lines, but the handlers differ only in caption, and inline guards keep each method readable on its own and match how the instrument check is already written. I am also not disabling the buttons while no account is active. That would mean tracking the account state in UI event code I have not traced, and the message-box approach is consistent with the current behaviour.

On edge cases, the order of the checks matters. The instrument check stays first, so a user who has selected neither sees the instrument message, as today. Returning false matches what the callers already receive for the instrument failure, so whatever they do with a false result should still hold. That needs a quick look, but it is probably fine. A remaining concern is whether GetOpenPos can return null for an unknown code. The code reads pos.amount straight away, so a missing position may be another crash path. That is outside this change and worth checking separately. ActiveAccount is probably a property, and if it is computed each time, reading it twice is harmless.

No other files should need to change. The new Russian string goes through L.T, so if translations are kept in a resource table, an entry for "Сначала выберите субсчет!" probably has to be added there, or the raw Russian text will show. I need to confirm how L.T handles missing keys.

A test should cover each of the eight handlers with an instrument selected and ActiveAccount null. It should confirm that no exception is thrown, that the result is false, and that the sub-account message appears with the right caption. It should also confirm that with no instrument selected the instrument message still wins, and that with both set the existing flow reaches GetOpenPos unchanged. If ShowMessage cannot be intercepted, at least the false return and the absence of an exception need to be checked.